When a dependent reply handler is still waiting on an incomplete group and the next group begins, the watchdog timeout currently reports the sync value of the first group it was started for, not the group that was waited on last. That means the timeout handling gets told about a stale group, and any partial-data recovery or logging points at the wrong data. A timeout should report the sync value of the most recent group being waited for. This should also be covered by a test so the behaviour stays pinned down.

Today StartWatchdog keeps a single timer. When the timer already exists it only calls _watchDog.Change(WatchdogTimeout, Timeout.Infinite). That reschedules the timer but keeps the state object the timer was built with. So if sync value 1 starts the watchdog and sync value 2 arrives before 1 completes, the timeout still fires with 1. The doc comment even says so: a timeout reports the first value. That is the behaviour I want to get rid of, because by the time the timer fires the handler has moved on to the newer group.

A Timer's state can't be swapped after it is built, so Change alone won't work. The simplest fix is to dispose the running timer and build a new one: new Timer(OnWatchdogTimeout, syncValue, WatchdogTimeout, Timeout.Infinite). I could keep a separate field for the latest sync value and read it in the callback, but then the value and the timer could drift apart. A fresh timer keeps the sync value tied to the timer that reports it. It still fires once and does not repeat. The doc comment also has to change to say the timer is replaced and reports the group that was waited for last. One edge case needs a look: a callback from the disposed timer that is already running may still fire. Dispose does not wait for it, so I should probably check how the locking around _watchDog copes with that.

For the test, I want a small subclass of DependentCommandReplyHandler<AnalogModule>. It takes its sync value from the first data byte, uses a short WatchdogTimeout of 200, and records timeouts into a BlockingCollection. FinalizeParse does nothing. The dependency is a fake ISynchronizableHandler, so the group is never completed. I probably need System.Collections.Generic for the List parameters.

The test receives sync value 1, then 2. It waits up to 3000 ms for a timeout and asserts the reported value is 2. That pins down that the newer group, not the first one, is what the timeout reports.